The screens pass record-status filters under several spellings and names (all, ALL, Normal, Latest), which makes the intended filter hard to read. The job-title list here should use the single agreed name for "every record", while still listing inactive titles so old saved values preselect.

In both places where this page loads job titles, it calls GetAll(RecordStatus.all) on the job-title operation from SetupBLFactory.GetJobTitle(). The comment above the first call explains why: every record is wanted regardless of status, so a saved title that is no longer current can still be preselected. Elsewhere the same "everything" idea is written as RecordStatus.ALL or omitted entirely, and the "current only" idea appears as Normal or Latest. The enum is probably being settled on All and Active, so the lowercase member here needs renaming or this file stops compiling.

I keep the meaning unchanged: All, not Active, because switching to Active would drop old titles and break preselection of existing data. The comment gets the same rename so it matches the call. Both call sites need the change. A test should confirm that the job-title dropdown still contains inactive titles and that an employee's saved inactive title remains selected.